The private helper `_AssignWritableBitmap` misspells its image parameter as `display_sruface`. That makes the code harder to read and search, and it does not match the surrounding wording about "the surface". The parameter should be spelled `display_surface`, and behaviour should stay exactly the same.

`_AssignWritableBitmap` takes a `WriteableBitmap` by ref, an `Image` surface, the frame bytes and a display size. It builds a `BitmapSource` from the data. When it has to create a new `WriteableBitmap`, it also sets the surface's `Source` to that bitmap if the surface is non-null. The typo `display_sruface` appears in the signature, in that null check and in the assignment. I rename all three so the name agrees with the summary comment, which already talks about "the surface".

The method is private and the rename is positional only, so callers that pass arguments by position are unaffected. Any call site that uses a named argument `display_sruface:` would stop compiling, so I still need to search the project for that spelling, including in other files. The logic stays the same: the null guard and the reuse-or-recreate decision are unchanged. A full build is enough to confirm the rename. No behavioural test is needed beyond what already covers frame display.